The train-spawning code in the AI train manager and the player's train manager still casts every `Instantiate` result to `GameObject`. Current Unity returns the same type as the argument passed in, so these casts are redundant clutter. They should go, leaving spawning behaviour exactly as it is. This keeps the code tidy and consistent across both managers.

In `AITrainManager`, three spots clone objects with `(GameObject)Instantiate(...)`. `trainSetup` clones the prefab at `Game.resourceManager.trains[trainIndex].gameObject` into `dtrain`. The mid-car loop clones the child found by `FindChild("MidCar")` into `dMidCar[i]` on every pass except the last. The sound setup clones the scene object `DummySoundObject` into `dsoundObject`. Every argument is already a `GameObject`, and the generic `Instantiate<T>` overload returns that type, so the cast adds nothing. `TrainManager` has the same pattern in its `trainSetup`, for `trainObject` and for the `MidCar[i]` clones, so I'll clean it up there too.

I'm dropping the casts rather than writing `Instantiate<GameObject>(...)` explicitly, because type inference already chooses the generic overload and the bare call reads cleanest. The one thing to confirm is that the project's Unity version has the generic overload. If it doesn't, the calls resolve to the `Object`-returning one and the assignments won't compile, so the build itself is the check. Names, tags, parenting and the `FindChild` lookups stay untouched, and the try block around the sound clone is unaffected. No new test is needed beyond confirming that spawned trains and their clones still appear and parent as before.